Two pieces are missing from the shared support enums that the water demand collections and the demand node editor (217) depend on. The scenario-change notification has no way to say that the active scenario is about to change, so the editor cannot commit its edits or keep its row positions in time. The formatter names have no entry for a count of loading units, a base flow, or a unit demand. Add both so those editors compile and behave correctly.

The scenario change type enum currently ends at DrawingNeedsSync = 44. It can report things after they happen, such as a scenario name change in the domain data set, but it cannot warn anyone before the active scenario switches. The demand node editor needs that warning so it can commit pending grid edits and remember where each row sits. Otherwise the edits are probably lost or its positions reset. I add ActiveScenarioChanging as the next value, 45, rather than reusing an existing "changed" value, because listeners of those values expect the switch to have already happened. Whatever manages scenarios still has to raise this value before the switch, and I need to check that.

The formatter enum groups the 217 names in their own numeric ranges, 217xx. I add Count, UnitizedDouble and UnitDemand at 21720–21722. That leaves room after the pump group, which ends at 21714, and keeps them away from the end of the list. A test should check that these values are unique and that the editor receives the "changing" notification before the active scenario actually changes.